The respawn code in SmoothLookAt2's Update is padded with throwaway locals, resetHeight and resetX. Each holds a value for one line and is then copied into a position. The reset should read directly: below y -7, go back to y 30 with a random integer x. Nothing in behaviour should change.

Update looks for the Player-tagged object each frame and faces it if found. Then, when transform.position.y is at or below -7, it resets the position in two steps. First it sets y to 30 through resetHeight. Then it sets x through resetX, which holds UnityEngine.Random.Range(-6, 6). That integer overload excludes its maximum, so x lands from -6 to 5. Both int locals are declared at method scope, assigned once and read once, so they add nothing. I'll write the literal 30 and the Range call straight into raisedPosition.y and shiftedPosition.x.

I'm keeping the Vector3 copies and both separate assignments to transform.position. A transform's position can't be edited in place, and merging the two writes into one isn't needed here. Since the int-to-float conversion happens exactly as before, a test should still see y of 30 and an integer x from -6 to 5 after a fall below -7. Above that threshold, the position should be untouched. enemyScriptFollow has the same block and should get the same cleanup.